The MainForm helper that decides whether headset buttons reach Sametime is named as if it shows or hides the softphone. In fact it only switches the call controller on or off, so the name misleads anyone reading or debugging focus handling. The name and its comments should match what it does.

Right now QueueSoftphoneInFocusState marshals the focus flag onto the UI thread through BeginInvoke into ShowSoftphone(bool show). That method does nothing visual. It calls CallController.GetInstance().Enable(show), which gates whether headset buttons go to Sametime. The constructor calls it too, passing whether sametimeIntegration.Id equals SoftphoneInFocus, and the comments there talk about the softphone being "shown". A reader will likely look for UI code that doesn't exist. I'll rename it to EnableCallController(bool enable), since that says what it does.

This is only a rename. Behaviour must not change. The delegate type stays Action<bool>, the BeginInvoke marshalling stays, and the constructor order stays the same: the device manager is created first, then the call controller is enabled, then Start runs. I have to update both call sites and reword the constructor comments, including the note that the device manager must exist first. I should also search the project for any other reference to ShowSoftphone. A test, if one exists, should still check that Enable receives true only when the Ids match.